The settings round-trip test stores a Unix-style absolute temp path ("/tmp/x") as its sample Path value. That value reads as machine-specific. The test should use a neutral, relative path so it checks plain string round-tripping the same way on every platform.

The test builds a Panel with Mode.On, IsActive false and Path "/tmp/x". It calls ApplicationSettings.Save, then Clear, and checks that Mode falls back to Off. It then calls Load and checks that Mode, IsActive and Path come back. Last, it checks that ApplicationSettings.Get with a default of true still gives false for IsActive. The Path is only a payload, but "/tmp/x" looks like a rooted location in a Unix temp directory. On Windows, a slash-rooted path without a drive means something different. Any path handling in the settings layer could treat it differently from one platform to another, which is probably worth a look. Either way, it suggests the test depends on a real directory, and it does not.

I'll use "logs/x.log": a relative, log-like value that could plausibly be a real setting. I'm not using Path.GetTempPath or Path.Combine. That would make the expected value depend on the environment and would hide whether the string survives the round trip unchanged. The initializer and the Assert.Equal must change together. The test should still require an exact string match after Load, so any rewriting of separators or rooting would fail it. The Mode and IsActive checks stay as they are.